Every SNMP field in the BRTL44 device driver gives its value type as a bare number: (byte)0x02, 2, 4, (byte)64 and so on. That encoding is opaque and easy to get wrong. A reader has to know the BER tag table to tell an integer from an octet string or an IP address, and nothing stops a mistyped number from compiling. The value type of each field should be stated in a readable, typed way that the compiler checks. The SNMP values read and written should stay exactly as they are today.

Right now the device-capability block builds one SNMPField per option OID under 1.3.6.1.4.1.38142.3.15. There are entries from DryContactOption through PowerManagerOption, plus DeviceCapabilities on devOpt. Each one passes (byte)0x02 as the second argument, then config, the command field's DisplayName, and -1, 2, 1500. The 0x02 is the BER tag for INTEGER. Other blocks in the driver use 2, 4 or 64 in the same position. Those are the INTEGER, OCTET STRING and IpAddress tags. Nothing at the call site says so, and any byte is accepted.

The need is readability and compile-time checking. The driver already sits on top of Lextm.SharpSnmpLib, and that library has a SnmpType enum whose members line up with these tags. Passing SnmpType.Integer32, SnmpType.OctetString or SnmpType.IPAddress makes each field's type explicit. A stray value that is not an SnmpType no longer compiles. I would rather use the library's enum than add named byte constants in our own code. Constants would still leave the parameter as a plain byte. The enum is also the type the SNMP calls probably work with further down anyway.

The mapping has to be exact, or reads and writes change behaviour. In this file every field is an integer option flag, so each (byte)0x02 becomes SnmpType.Integer32. In the other parameter blocks, 2 becomes Integer32, 4 becomes OctetString, and 64 becomes IPAddress. Those include the frequency and amplitude columns, the modem status fields, the trap enable, community and target rows, the spectrum state and start/stop, and the "Connected" module field. I will keep the fully qualified Lextm.SharpSnmpLib.SnmpType name at each call site. Otherwise every touched file needs a new using directive, and that risks name clashes. It also keeps the type's origin obvious in blocks that mix SNMPChannel and CommonHelpers types.

The SNMPField constructors in MelveTro.SNMPChannel must change in step. Their type parameter becomes SnmpType, and anything inside that compared or switched on the byte needs a look. That includes building the Variable for a set, and checking the type of a returned value. If the field stores the type and exposes it, callers that read it may also need updating. Some calls use the shorter overload without the -1, 2, 1500 tail, so every overload has to be converted. It is also worth checking whether any call site passed the type as an int literal without a cast. Those calls compile today and will break once the parameter is an enum, which is useful because it flags each of them.

There are edge cases. SnmpType's underlying numeric values should equal the old tags. Then, if anything still casts the enum to a byte for the wire, the bytes sent do not change. If the enum values differ in some case, the conversion inside SNMPField has to handle it. Any remaining numeric literal in a type position must be found and converted, or the change is only half done. That means searching the whole driver, not just the blocks I know about.

A test should pin down that each converted field reports the same SNMP type as before. Fields that were 2, 4 and 64 should come out as Integer32, OctetString and IPAddress. A set on an integer option such as FanOption should still produce an Integer32 variable. A set on TrapTarget should still produce an IP address value. An OID round-trip check on a couple of option fields would also confirm that the OIDs, retry count and timeout are untouched.